Closed result grids are never freed. Once a grid has been shown, it stays reachable through the static foreign-key and primary-key notifications, the application-preferences theme event and the column-width change tracking. Memory grows with every result set a user opens and closes, and dead grids keep getting those notifications. A grid that is removed from view should let go of these hooks. If the same grid is shown again, it should behave as before: it should pick up keys that arrived while it was hidden and show a theme change made in the meantime.

Today the grid subscribes in its Loaded path to SQLProResultSetQueryDetailsHelper.OnForeignkeysLoaded and OnPrimaryKeysLoaded, to Jalsanix.Core.ApplicationPrefereces.Instance.OnApplicationThemeUpdated, and to width changes on each column through DependencyPropertyDescriptor.AddValueChanged. The loadedEventFired flag makes later Loaded events return early, so all of this happens once. Nothing ever unsubscribes. The helper events are static and the preferences object is a singleton, so both root the grid for the life of the app. DependencyPropertyDescriptor value-changed handlers are known to hold strong references too. That is the leak.

The Unloaded event is the natural counterpart to Loaded. The catch is that WPF raises Unloaded and Loaded again when a control is merely moved, for example on a tab switch or re-parenting. So I can't treat Unloaded as final disposal. In the handler I detach the two static events, the theme event and the per-column width handlers. Then, in the early-return branch of the Loaded handler (when loadedEventFired is already true), I reattach the same handlers. I'd rather keep the one-time setup guarded than rerun the whole first-load path, because that path does more than subscribe.

Reattaching alone leaves two gaps. First, key-loaded notifications fired while the grid was detached are lost. If updateHelper is still null, the keys probably never reached the grid, so I call BeginLoadingQueryDetails again with ResultSetHelper, ResultSet and DBC to ask for them. Second, a theme change while detached is missed. I record the ApplicationTheme value at unload in a new field and compare it on reload. If it differs, I call RefreshWithSelection, which is presumably what the theme handler does or close enough. I should check Instance_OnApplicationThemeUpdated to confirm they match. On a first Loaded the early branch is skipped, so the field's default value does no harm.

There are some edge cases. Columns added or removed while detached are a concern. Removal iterates the current Columns, and so does re-adding, so the two sets should line up as long as columns don't change between unload and reload. Columns generated later presumably get their width handler wherever they are created today, and that needs a look. RemoveValueChanged on a column that was never registered is harmless. If Unloaded runs before the first real load, the removals are no-ops, and the first Loaded still does full setup. Re-requesting query details could start a duplicate load if one is in flight; that seems acceptable but is worth confirming in the helper.

A test should open a grid, close it, force garbage collection and assert through a WeakReference that it is collected. A second test should unload and reload a grid and check three things: that a foreign-key notification still reaches it, that a width change is still tracked, and that a theme switch made while unloaded causes a refresh on return.